The decomp dispatcher's result no longer matches the naming the rest of reEngine.Core uses for outcomes, such as Success and DiagnosticMessage, and the options-enrichment step should not depend on how the incoming args collection is typed. Callers and tests need one consistent result shape, and this file has to build against it.

When no installed engine satisfies the manifest, the dispatcher returns a DecompDispatchResult built with the named arguments IsSuccess, Engine, UnbuiltError, Stage and Message. Other result types now use Success and DiagnosticMessage, for example ReEngineBootstrapResult, and the tests read outcomes through Success. So I am renaming the members of the dispatch result to Success, ResolvedEngine, UnbuiltEngineError, StageResult and DiagnosticMessage, and CleanRoomValidation stays as it is. Named arguments only compile if they match the record's parameter names, so every other place that builds or reads this result, including the success path further down, still needs a look.

In the enrichment step, the args are copied case-insensitively with the Dictionary constructor. That constructor probably does not accept args as they are currently typed on every target. ToDictionary with StringComparer.OrdinalIgnoreCase works for any sequence of key/value pairs and keeps the same comparer. There is one edge case: keys that differ only in case throw, just as the constructor did. A test should check that enrichment still finds keys regardless of case.